The discard effect carries its own copy of the discard sequence: removing the card from hand, revealing it, firing discard triggers and scenario events, banishing ephemeral cards or sending the rest to the graveyard, and queuing the presentation. The game simulator already has a discard routine for the same job. Keeping two copies invites drift. A discard caused by an effect should behave exactly like any other discard.

Right now the discard effect handler loops over its resolved `cards`. For each one it calls `TryRemoveCardFromHand`, then `RevealAll`, `SAbilities.TriggerAbilities` with `Trigger.Discard`, and `ScenarioScript.FireEvent` for `DiscardCard`. It then banishes the card if `IsEphemeral` or calls `SendCardToGraveyard`, and when `presentation.IsActive` it sequences `player.Discard` after `GraveyardAddTimeSec`. `GameSimulator.discard` takes the same inputs: sgame, the player, the action targets and the presentation. It returns an error string, and it processes cards one at a time, so a bad target partway through leaves the earlier cards already discarded. The old loop had the same partial behaviour, so delegating keeps it. I'll make that routine `internal`, call it with `action.targets`, and prefix any error with "invalid DiscardEffect action: ".

I still need to confirm that `GameSimulator.discard` does everything the inline loop did: ephemeral banishment with `RemoveEntity`, both trigger and scenario events, and the presentation sequence. If `cards` no longer has a use after this, its resolution should go too. Tests should pin down graveyard versus banish for ephemeral cards, that discard triggers fire, the prefixed error text on a bad target, and that earlier cards stay discarded when a later one fails.